Scenario authors building a scenario currently have to pass an explicit dialog list to the constructor of the sub-unit-kills-sub-unit switch trigger, even when the goal needs no dialog at all. They want that argument to be optional, as it is on other scenario goals, so that goal setup code stays short and consistent.

Right now the SubUnitKillSubUnitSwitchTrigger constructor takes the killer, the target, the persistant and dispensable flags, and a required List<Scenario.DialogDefinition> texts. The last three of these go to the base constructor. For triggers with no dialog, every call site has to pass an explicit null. CanStrikePuzzleTrigger and the new SpecificSubUnitStepMeter are both getting texts = null, so the simplest fix is to give this constructor the same default. That keeps the argument order the same, so existing callers that pass texts still compile. Adding a second overload would work too, but the default matches the pattern in the sibling classes. The base constructor will now get null when nothing is passed, so it still needs a check that the base goal handles a null text list. The file also has a using PRIREREN.Units directive that the neighbouring goal files are dropping, and I remove it here as well. That only builds if nothing left in this file depends on that namespace, which the compiler will tell me. A test should build the trigger without a texts argument and check that it still switches when the killer kills the target.